On the summon screen, an offer's price does not always sit in the first cost slot. Premium Summon's price of 30 appears in the second slot and leaves the first one empty. Offers priced in summon stones also need to be listed properly, with the summon-stone icon and their price in red when the player can't afford it.

Each offer should fill its cost slots from the first one, whatever the currency. No offer the player can't pay for, whatever its currency, should start a draw. Tapping one should lead to the purchase flow. Today the screen looks broken, and a stone-priced offer could let a player try to summon without the currency.

Right now the offer rows in the gacha panel number their cost widgets in a way that puts Premium Summon's price into costAmount1 rather than costAmount0. Friend Summon already shows its 100 in costAmount0. The premium offer is probably the odd one because the slot index comes from the currency, or from a position in some price list, and not from a running counter of the costs actually displayed. The result is an empty first slot and the real price pushed sideways. I want every offer to fill its cost slots in order, starting from zero, so the premium offer's 30 lands in costAmount0 and stays white while the player has the gems.

The other half is currency coverage. An offer priced in summon stones needs to render with its costIcon0 set to the common_icon_summon_stone sprite. Its costAmount0 should turn red when the player holds none, which matches how the tiered gem offer already turns red when gems fall short. Whatever maps a currency to an icon and checks affordability probably only knows gems and friend points today, so that mapping needs a look. Stones, and any ticket-style currency the panel tracks next to fpCount and ticketsCount, should go through the same path. I'd rather extend that one mapping than add a special case for the new offer. A special case would bring the slot-index problem right back.

Showing the stone offer shifts the row numbering. What was 0007, the multi-summon that auto-keeps, becomes 0008, and the tiered offer moves from 0008 to 0009. The tests in this class that address rows by number must follow. That covers the tier label and countdown, the tier reward texture, the hidden second tier reward, the red cost on the tier offer, the three-card summary draw that leaves 25 gems, and the auto-keep test that starts at 60 gems and expects a white "50". None of their expected values change, only the row they point at.

For behaviour on tap, the rule I want is simple. If the cost the player sees in red can't be paid, the client must not post GachaService.doGacha and should go to the pay flow instead. DrawOneCard used to check this first, with a single tap on the tiered offer before any draw. Because GameSession.Posted only says whether an action was ever posted, that check could not work after a real draw. So I'll do the real draw first through 0005: the card browser opens, gems drop from 100 to 70, and the card's stars and cost show. Then I'll close the browser back to module_gacha and tap both unaffordable offers, the stone one at 0007 and the tiered one at 0009.

After a short wait the test should count the recorded server posts, locking GameSession.Server.Posted while it filters. Exactly one doGacha should be there, the one from the premium draw. PayService.getPayouts should have been posted, and gems should still be 70. That pins down both currencies. It also catches a regression where the stone offer falls through to a draw because its currency isn't recognised as unaffordable.

Edge cases to watch: an offer with more than one cost should still number them 0, 1 in order. The Premium Summon row must still hide its tierLeft. The fpCount of 200 and ticketsCount of 0 labels must stay unaffected. Offers with several costs probably don't exist in the fixture yet, so I'll reason about that case from the rendering loop rather than from a test.